The per-level summary from the robust parameter analysis reports its row count under the name InnerRowCount. That name ties a general summary to the inner/outer array setup. It also doesn't match the plainer names we want on result records. The count should use a plain row-count name.

Today the analyzer groups the inner-array rows by coded level. For each level it records the natural level, the mean S/N, the mean response and `InnerRowCount: kv.Value.Count`, which is the number of rows at that level. A second construction site builds a level from a required value rather than from observed rows, and there it passes `InnerRowCount: 0`. The "Inner" prefix describes where the rows came from, not what the field means. Renaming the record parameter to `RowCount` also renames the property that consumers read. The same kind of cleanup is happening elsewhere: the audit issue index and the table's sheet-name argument are being renamed too.

I'd rather rename outright than keep the old property as an alias. An alias would leave two names for one value. Both call sites use named arguments, so both have to follow the rename. The second site mixes positional and named arguments, so the parameter has to keep its position. Other readers of the property probably need updating too. Tests should check that the count equals the number of rows sharing a level, and that a level built from a required value reports zero.